The connector code still logs with level names the shared logging type no longer uses consistently. In this Raiser's Edge upload action, per-field detail goes out as Verbose and the main upload steps as Minimal, while neighbouring code is moving to Trace, Info and Fatal. Every logging call here should use the unified level names, keeping their current weight: field-by-field parsing stays at the most detailed level, and the step milestones (constituent selection, create or fetch, output folder and document copy) stay at normal informational level. Only the level names change; the messages do not.

Right now this action logs at two levels. The field-parsing code (the manager action field, the search field names, and each "Reading field" line in the upload fields reader) logs at LogLevel.Verbose. The step messages in the browse and upload paths log at LogLevel.Minimal: "Selected Constituent ID", "Parsing upload fields", creating or getting the constituent, "Executing constituent operation", and the output subfolder, directory creation and document copy messages. The names Verbose and Minimal belong to the old level vocabulary. The related files are moving to Trace, Info and Fatal, so this file has to move with them or it will stop building or fall out of line.

The core of the work is mapping each old name to the right new one. Verbose covers noisy, per-field output that is only useful when tracing one upload, so Trace fits it. Minimal covers the few lines you want in a normal log to follow what the upload did, so Info fits it. The provider action in the other file is getting the same treatment: its Information messages for the same steps become Info, so I keep the two actions at matching levels for matching messages. I don't want to promote anything or demote it. Someone reading the log at the normal level should see the same lines as before.

I could keep the old names alive as enum aliases, say Verbose equal to Trace, and leave the call sites alone. That would make this change smaller, but both vocabularies would stay in use and drift back in over time, and the other files are clearly being renamed at the call site. So I update the calls directly. I don't touch the message text, the format arguments or the control flow. The calls with {0} placeholders keep their arguments as they are. I still need to check that LogDebugMessage with the new enum values accepts the same format-plus-arguments overloads.

One thing to check in the enum is ordering. Filtering probably works by comparing each message's level with a configured threshold. If the new values don't keep Trace more detailed than Info, the same way Verbose sat relative to Minimal, the effective output changes without any error. I'll look at how the values are defined and compared before I rely on the mapping. This file has no LogException calls and no Information or Critical uses that need mapping. It already returns ActionResult.Failure, so the Failed-to-Failure rename that the provider action needs doesn't apply here.

The sibling changes go in alongside this one. The notes manager moves from Verbose to Trace, the ECM upload form does the same, and the other Raiser's Edge action moves from Information to Info, from Critical to Fatal, and from Failed to Failure. Other files probably use the old names too. A project-wide search for the old level names should come back empty afterwards, so nothing is left depending on them.

Building the project confirms that no old name is left. Beyond that, a test should fix the levels themselves. With a capturing logger, a test runs an upload through the fields reader and checks that the "Reading field" and search-field parsing messages arrive at Trace. It checks that "Parsing upload fields", "Creating new constituent" and "Copying document to path" arrive at Info. With the threshold set to Info, the Trace lines should be filtered out and the step lines should still appear.